On iOS, the borderless entry renderer is registered for `ExtEntry` and the done-entry renderer is registered for `ExtEntry` too. Two renderers therefore compete for one type. The borderless styling and the done button are meant to apply to their own dedicated entry controls. The numeric keyboard choice and the password branch should rely on standard Xamarin.Forms entry properties, not on custom entry types and input views.

Right now `BorderlessEntryRenderer` is exported for `ExtEntry`. It checks `Element is ExtEntry` and picks the decimal pad when `Type == EntryType.PhoneE164` or when the `InputView` is a `NumericInputView`. It falls back to an `ExtPasswordEntry` branch. `DoneEntryRenderer` is exported against the same `ExtEntry` type, so only one of them can actually win. I'm pointing this renderer at a `BorderlessEntry` control from `Jalvelix.Controls`, and the done renderer at `DoneEntry`.

For the keyboard, I read the stock `Keyboard` property: Telephone or Numeric maps to `UIKeyboardType.DecimalPad`. That way the choice no longer depends on the custom type enum or input view. The password branch becomes `Element.IsPassword`. Because it sits in the else, a `BorderlessEntry` that has `IsPassword` set still takes the first branch. The else only catches other entries.

The `Jalvelix.Contracts` usings are being dropped from the controls. Any XAML still using `ExtEntry` probably needs a look. A test should confirm that Telephone and Numeric keyboards yield the decimal pad, and that a password entry gets no border plus a done button.